When the status monitor restarts, the statistics tab loses the last print job. The saved jobs and cost per cartridge come back from the printer's stats file. The last job's file name, label count and cost estimate stay empty until the next job prints. After a restart the tab should show the last saved job and its per-label and per-cartridge cost.

Right now, when the printer name changes, the statistics class clears the job name and calls Load. Load clears SavedJobs, reads the printer's file, and rebuilds each SavedJob from the parsed parts: labels, CostPerLabel and FileName. It never fills in the "last job" state. So LastPrintFileName, TotalLabelsInLastJob and the spit figures that GetLastPrintCost probably relies on stay unset until a new job runs. The last entry in SavedJobs already is the last job. I'll take it with LastOrDefault and copy its file name and label count.

The cost is the harder part. The file keeps cost per label, not spits. So I'll work backwards: the cost per label equals the cost per cartridge times the share of a cartridge one label used. That means spits per label is CostPerLabel / CostPerCart × MaxSpitCount. MaxSpitCount comes from the printer's cartridge, so Load needs the printer passed in, and its caller changes too. A missing cartridge gives a spit count of 0, and a CostPerCart of 0 gives 0 spits per label, so nothing divides by zero. An empty file leaves the last-job state as it was. The test should reload and check the file name and label count. It should also check that GetLastPrintCost returns true, that the per-label cost matches the saved one to 6 places, and that the per-cart cost is 722.